The find-game menu (speed, atmosphere, pattern, card and caller choices, plus its title, option slots and "Searching..." sidebar) picks its models and textures through its own enum names, ModelOption and TextureOption. The other menus each use yet another naming scheme. The option slots here even load the Avatar model, and the sidebar loads the Parlor model. I want this screen to ask the asset manager for assets the same way every other menu does. It should use the shared menu model for options, the shared sidebar model, and the five speed images in their current order.

Right now this menu builds every MenuOption except the sidebar with asset.LoadModel(ModelOption.Avatar). That covers the five speed entries, the "Speed" label, the three atmosphere, three pattern, four card and four caller entries, the count slot, the "Live Game" or "Link Game" title and the six menuOption slots. The sidebar alone uses ModelOption.Parlor. The speed entries take their images from TextureOption.Findplay, Findslowest, Findslow, Findfast and Findfastest. The other menus I'm touching in the same pass do the same job with ModelID.MENU_OPTION and MENU_SIDEBAR, or with integer-cast ModelContents and TextureContents values. So there are at least three parallel ways of naming the same assets.

That is the real problem. Nothing ties ModelOption.Avatar to "the quad a menu option is drawn on" except convention, and the name actively says otherwise. If the asset manager's ordering or contents change, this screen can quietly pick up the wrong model. It probably stops compiling entirely once the old enums go away. Having one set of names owned by the asset manager means a single place decides which model is the menu quad and which is the sidebar.

The fix is to replace each lookup with the asset manager's own identifiers. All the option-style entries, the title, the count slot and the six menuOption slots go to AssetManager.MODEL_MENU. The sidebar goes to AssetManager.MODEL_SIDEBAR. The five speed textures go to TEXTURE_SPEED_1 through TEXTURE_SPEED_5, keeping the array index. Findplay stays at speed[0], Findslowest at speed[1], and so on up to Findfastest at speed[4]. I'm not touching the text, sizes, colours, fonts or positions, such as Constants.FIND_SPEED_POSITION and MENU_SIDEBAR_POSITION. I'm also leaving alone the session-type branch that chooses between "Live Game" and "Link Game". Only the asset handles change.

I could wrap these lookups in a local helper, or keep a per-screen enum and map it once. But the sibling menus are all moving to the same direct AssetManager.* references, so a local indirection would just bring back the inconsistency I'm trying to remove. Routing the option slots through the menu model rather than the avatar model also matches what the other menus now load for the same kind of element.

Some details need care. The count entry and the six menuOption slots are built with only a model and a position, with no texture. That form stays, just with the new model. speed[0] maps to the first speed texture even though its old name suggests a "play" image rather than a speed step. The index order has to hold, or the on-screen speed labels shift by one. I still need to confirm that LoadModel and LoadTexture accept the new identifiers without a cast, since the other menus used (int) casts on the old enums. I also need to grep for any remaining ModelOption or TextureOption uses in the project, and check the dropped ParticleSettings import, before deleting the old enums.

A test should build this menu for both the player-match and link session types. It should check that every entry loads without throwing and that the title text matches the session type. The sidebar must get the sidebar model and every other entry the menu model. It should also pin down that speed[0] through speed[4] receive the first through fifth speed textures in order.